On Mono, clicking between fields inside either tab page of Form6 clears whatever the user has already typed, because the pages' Enter handlers that reset the entry fields fire again on every focus move. The pages should reset only when focus arrives from outside, as they do on .NET.

Form6 has TabPage1_Enter and TabPage2_Enter handlers that reset the entry fields. On .NET a TabPage raises Enter only when focus comes in from outside the page, so the reset happens once per visit. Mono raises Enter on every focus change between child controls of the page, so tabbing or clicking from one textbox to the next wipes the form. I don't want to put guard flags inside each handler, because that spreads platform logic into form code and would have to be repeated for any future page. Instead I'll add a small TabPage subclass, Form6Sekme, that tracks whether focus is already inside. OnEnter passes through only when that flag is not yet set, setting it first, and OnLeave clears it. On .NET this changes nothing, since Enter and Leave already alternate.

The designer code probably still has to be pointed at this subclass for both pages. A test should check that moving focus between two fields in the same page keeps their contents. It should also check that leaving the page and coming back still resets them.